Creating or updating a database in Azure mode (/AZURE) stops partway through. Call and Execute steps have no script in the archive, yet the run still looks one up, fails, and leaves the row unfinished. Those steps should run without a script.

In Azure mode the scripts come from Database.zip, held in memory as dicFiles. In both places that run steps, the Else branch calls ExecuteAzure with dicFiles(strDatei.ToUpper) for every action. When the name is not in the archive, that lookup throws KeyNotFoundException before ExecuteAzure starts. This happens even for Call and Execute steps, which never use the text. The Catch then ends the run and the row stays unfinished.

My fix is to pass an empty string when strAktion is "Call" or "Execute" and to look up dicFiles only for the other actions. A missing script for a step that really needs one should still fail loudly, so I don't want a TryGetValue that quietly falls back to empty. I make the same change at both call sites. Probably ExecuteAzure ignores the text for these actions, but that needs a check. A test should set Database.AzureFlag to 1, run Check on a new catalog, and reset the flag in a Finally.